On the auction house sell page, the bag filter has entries for the Ben Yuan and Jie Yuan bags. Their functions (175 and 190) are not open yet, and no test checks that clicking them tells the player the bag is locked. That behaviour should be covered so a regression shows up.

The sell page test already opens the NewWantSale panel through NewAuctionUI and checks its name. It then goes straight to the item rows under m_lstGameObj[2]. Nothing clicks the bag filter entries, so a locked bag could silently switch the list or do nothing, and the test would not notice. I want to click m_lstGameObj[11] and m_lstGameObj[12] on the page's attribute list. After each click I check that the next tip from MessagtTipManager reads "The Ben Yuan bag is not open yet" and then "The Jie Yuan bag is not open yet".

Tips from earlier steps may still be queued. So I first drain the queue by calling DequeueTips until it returns null, and only then click. Otherwise the assertion could read a stale message. I use the null-conditional ?.Message so that a missing tip fails as an unequal value rather than a null reference. The check sits before the row collection, probably so the later steps still see the same list state. I still need to confirm that clicking a locked bag does not change that list.